The normalization transforms (mean, max, range, area, peak and unit) keep going when the native routine refuses the data, for example on an empty selection or a peak index outside the selected columns. They convert the untouched or half-processed buffer back and hand it on as if normalization had worked, so users can get a wrong matrix with no sign that anything failed. A refused normalization should instead produce no result, the same way the reduce-average wrapper already behaves, so callers can tell that it failed and not use bad data.

Each normalization wrapper in this class follows the same steps. It converts the incoming IMatrix to a TMatrix with Matrix.ConvertIMatrixToTMatrix, calls the native routine (normalizemean, normalizemax, normalizerange, normalizearea, normalizepeak or normalizeunit), and converts the buffer back with Matrix.ConvertTMatrixToIMatrix. The native calls return an int status that nothing reads; the existing comment on NormalizeMean says so. A nonzero code, which probably comes from empty data or a peak outside the columns, is lost, and the caller gets a matrix built from whatever was left in the buffer.

The reduce-average wrapper already returns null on a refused computation, and the detrend and Norris gap-segment wrappers do the same. I'll follow it here so there is one failure signal across the transform plugins. I'm not throwing an exception, because callers already handle null for these plugins, and an exception would be a new contract only for these wrappers. On failure I have to release the native buffer with Matrix.FreeTMatrix before returning, because the usual path gives up the TMatrix through ConvertTMatrixToIMatrix, and without that step an early return would leak it. I'm checking for any code other than zero, not a specific value, since zero is the only success value I can rely on.

The NormalizePeak comment needs fixing. It says ApplyAutoPretreatment checks the peak against the full matrix width, but the native routine works on the selected columns, so the comment should say the check is against the selected columns. I still need to confirm that ApplyAutoPretreatment really does that, or adjust it so it does. Every caller of these six methods also needs a look to make sure it handles a null return and doesn't dereference it straight away. I'll also check whether the plugin's documentation comments describe the return value and should mention null, as the gap-segment wrapper now does.

A test should cover one failing case and one passing case. The failing case could be NormalizePeak with a peak index past the selected columns, or a normalization on an empty selection; it should return null and not throw. The passing case is a valid normalization on the same kind of input, which should still return a converted matrix. That guards against the check being applied backwards, which would make every call return null.